The saved-searches test never covers a search saved with the instant-access-only filter. If reopening such a search dropped that filter, the test would not notice. Add coverage that a saved search restores instant-access-only and shows just the matching homes.

The test saves several searches for different cities and filters: "Mesa pools" with MustHavePool, "Tempe" with MinimumBedrooms, and "Nowhere". It then switches tabs, opens them and checks the home count, the pin addresses and the tabs label. The only filters it exercises are pool and bedrooms, so nothing shows that InstantAccessOnly survives being saved and reopened. I'll save one more Mesa search with InstantAccessOnly set, alongside the others.

Rather than write a separate test, I'll reuse the same flow after the existing assertions. I go back to tab 2, tap "Mesa instant access", and wait for "960 E Main St". I then assert "2 homes" and the exact ordered pins "960 E Main St" and "1506 E Southern Ave". Checking the exact list in order shows that the filter was applied, not just that something loaded. The expected homes and their order come from the fixture data, so I should confirm them before relying on them. Adding a saved search may change earlier list-based assertions, so I'll check those too.